The operation's connection settings are moving to their public names, and a member called ConnectionFactory on the operation would likely hide the global connection helper type. Provider detection must still unwrap profiled or wrapped connections to the inner SqlConnection and keep compiling.

Two places in provider resolution call ConnectionFactory.UnwrapWrappedConnection. One passes Connection2 and the other passes con. Each checks whether the unwrapped type is named SqlConnection and, if so, registers its assembly with ProviderAssemblyLocator. The second call site also records the MiniProfiler assembly first. Inside this class in namespace GarbeNia, the bare name ConnectionFactory is probably about to bind to an instance member of the operation rather than the top-level helper type. The other partial already switches to ConnectionString and ConnectionName, so the call would no longer compile, or would mean something else.

I am qualifying both calls with global:: rather than renaming the helper or adding a using alias. That way the helper's other callers stay as they are and the lookup is pinned for exactly these two calls. Behaviour should stay the same. A test should confirm that a wrapped connection around a SqlConnection still registers the SqlConnection assembly, and that MiniProfilerSharedAssembly is still set on that path. Other bare ConnectionFactory references in this class still need a look.